In ProcessFurnitureSecondFile and ProcessFurnitureJsonFile, the result of splitPrefabRelPath is stored in a variable called strArr. The name says nothing about what the array holds, so the brand lookup is harder to read. The variable should have a clearer name, and behaviour must stay exactly the same.

Both methods take toLoadFurnitureNames[i] and pass it to splitPrefabRelPath. They keep the returned array in strArr, take element 0 as the brand, and build texPath from furnitureFilePath plus the brand plus "/texture/". The name strArr only describes the type. A reader has to work out that the array holds path segments, and that the first segment is the brand. I'm renaming it to parts in both methods so it matches what splitPrefabRelPath returns and sits well next to the existing comment about the first path segment.

I considered dropping the array and indexing the call directly to get the brand. I'd rather keep a named local, because it leaves room to read other segments later. This is a rename of a local variable in two method bodies only, so nothing outside them needs to change. I should still check each method for other uses of strArr before renaming. There is no new behaviour to test. A compile plus the existing furniture loading path is enough to confirm the brand and texPath come out unchanged.